The FTP login that the report exports use to fetch their Excel templates from BAOCAO/TEMP is written directly into the code, and the same username and password are repeated in many places. Changing the account or password, or using different accounts for different environments, means editing source and rebuilding. The login should instead come from the application's configuration, under the FTPUsername and FTPPassword app settings, so operators can manage it per deployment. Every report that downloads a template should keep working exactly as it does today.

In this file, four export methods each build a client, set `templateurl` to "BAOCAO/TEMP", and assign `client.Credentials` a `NetworkCredential` with the literal user "ftp_upload" and a literal password. Each then builds `downloadURL` from the `ftp` base, that folder and a fixed template name such as LOGISTICS_EI_AIR.xlsx, LOGISTICS_EI_TRUCK.xlsx or LOGISTICS_DRE.xlsx. The same pair of literals appears in many other report classes, and a few classes also keep static `user`, `pass` and `ftp` fields filled with literals. Because of that, the login cannot change without a code change.

I will have each credential read `System.Configuration.ConfigurationManager.AppSettings["FTPUsername"]` and `["FTPPassword"]` at the point where it is assigned, and I will use the fully qualified name. I could pull this into one shared helper. But the same replacement has to go into many files that each set their own credentials, and editing each site in place keeps every change small and uniform. Using the full name also means no file needs a new using directive. The classes with static fields get the same treatment, and their `ftp` base is built from an `FTPServer` setting. In this file the `ftp` base and the template paths stay as they are.

If a key is missing, `AppSettings` returns null. The login would then probably fail only when the download runs, not at startup, so every deployment's config has to define both keys. I also need to check that the project references System.Configuration. A test should confirm two things: each template still downloads once the settings are present, and changing the configured values takes effect without a rebuild.